This AutoTestSystem part fails to compile against the current shared packet definitions. The packet-id enum entry it uses for the create-character answer no longer exists under that name, and it carries stale imports. The auto-test character-creation flow should build and wait for the right reply again.

After clicking the create button, this part of AutoTestSystem calls TryClickUntilPacketReceive with the system-dialog confirm button. It waits on CGPacket.CGPacketId.GCCreatePcAnsPacket, which is the packet class name reused as an enum member. The CGPacketId members now follow a GC_…PacketId naming. The sibling partials that wait on login, outpost-channel and guild-create answers are moving the same way, so the matching id is GC_CreatePcAnsPacketId. The callback still type-checks against the class CGPacket.GCCreatePcAnsPacket, and that class name stays. Only the enum argument changes.

The file also imports M2TableDB and UnityEngine.UI. Nothing in the parts I'm touching seems to need them. Other partials switch to using static M2TableDB because that is no longer a plain namespace import. Here I drop both rather than convert, though I should confirm nothing else in the file relies on them. A compile plus a run of the create-PC auto-test flow should confirm the answer packet is still matched.